The result-screen view models carry single-use locals that only pass a value straight into the next call. Examples are the card-print handler and the schedule loader. They add noise without adding meaning. I want them inlined for readability, with behaviour unchanged.

In ExecutePrintBtnCommand, `vsList` holds the result of SelectedItem.CopyData(Container) and is then passed once to CardPrint.CardPrintStart. In GetVsList, `vsListSchedule` holds the awaited GetVsListSchedule() result and is passed once into the ObservableCollection constructor. Neither local is reused, logged or checked. I can fold each expression into its call. Evaluation order stays the same, and the try/catch around the print call still covers CopyData and CardPrintStart. In GetVsList, the await still finishes before VsLists is assigned and before YoteiGameCount reads VsLists.Count.

I'm applying the same cleanup to the sibling view models that do this. That covers the PointCheck calls, which can take a collection expression, and the other GetVsList. This keeps the style consistent. It is a pure refactor, so no new test is needed. Existing behaviour is what matters: printing still receives the copied item, and the loaded list count still matches what comes back.